Floating unit text fades out by lowering its alpha every frame, but the alpha is never clamped once it drops below zero, so the value keeps going negative. The text should stop cleanly at fully transparent and stay there.

In UnitTextController's fade step, each frame lowers the TextMesh color's alpha by 0.5 times Time.deltaTime. When alpha goes below zero, the branch builds a new Vector4 with alpha 0.0 but never assigns it anywhere. The statement does nothing, so alpha keeps falling further negative for as long as the text lives. The fix is simply to assign that vector back to GetComponent<TextMesh>().color, which is clearly what the line intended.

I could also restructure the code to compute the alpha once and clamp it, or cache the TextMesh instead of calling GetComponent repeatedly. I am keeping the change to this one assignment so the fade timing and the "Grow" step that follows are left untouched. A test should check that after enough time has passed, the text color's alpha is exactly 0 and never negative, while r, g and b are unchanged.